When a counter bill that was paid online (a wallet charge made at member_charge.aspx, or a consumption made at charge_by_simple.aspx) is undone from its undo page, the link to the payment plugin's refund page carries only the bill's key and business type. The plugin's refund page also reads the unified order number, a batch number, a batch count and the detail data (the platform trade number and the amount). Without these it cannot show or refund what was actually paid online. The undo pages should give the refund page enough to open with the amount paid online already filled in, for every counter pay plugin.

Today the getInfo action of the wallet-charge undo page writes the charge entity out as JSON and stops there. The consume undo page builds a dictionary (Payonline_OrderNo, Remark and the rest) and likewise stops at the bill's own fields. Each page has the bill's Payonline_OrderNo, but neither looks up the online payment record behind it. So the plugin's refund URL, built from Interface_Refund_URL plus chargeID and biztype, lacks the rest of the query that the refund pages read, which is the same query 043's sale/refund_money builds. That gap is why the refund page opens without the paid amount.

I plan to fetch the PayonlineSucOrderInfo through Payonline.GetEntityByOrderNo(chargeInfo.Payonline_OrderNo) on both pages. From it I build one query string: unified_order_no from Order_No, a batch_no stamped from the current time to the millisecond, batch_num=1, and detail_data made of PaymentPlat_Trade_No, "^", Payed_Amount formatted F2, and a trailing "^". I expose it as a Refund_Query field so the undo page's script can append it to the link. The consume page already builds its JSON from a dictionary, so there I only add one key. The wallet page serializes the entity directly, so I splice the extra property in before the closing brace and run the value through JSONHelper.ToJson so it is escaped. I prefer that to changing the charge model or bolting a property onto a shared entity. An open question is what happens when the bill has no online order. GetEntityByOrderNo might return null, so I still need to check how these pages behave for cash bills before I leave the lookup unconditional.

The test should create a successful online order for each pay type through Payonline.CreateSucOrder: pay type 32 with biz type 1 for the wallet charge, and pay type 42 with biz type 2 for the consumption. Both use an amount of 33. It saves the bill with hfPayonlineOrderNo set to that order, then calls getInfo on the matching undo page. The two pages name the key differently (RID or Charge_ID), and the JSON escapes the query, so the test has to unescape it.

From those pieces the test builds the refund URL exactly as the link would and fetches it. It then asserts that the refund page renders value="33.00", which pins down both the query format and the F2 amount.